When a manager's operations are imported from the Excel sheet as new, the resulting PROYECTOS rows get the manager, CP, state and name, but no node (IDNODEFW3940). Because the grids filter by node, a newly imported operation does not appear in the manager's listings even though the import reports success. Operations imported as new should take the node of the manager they are imported for (the programme's node), so they show up wherever that manager's operations are listed. The test for the import should confirm this.

Today the J22 test inserts manager 7301 into GESTORES with only GEID, GECOD, GENOMBRE and CP, then imports a sheet as new. It checks that the row in PROYECTOS has PRGES, CP, ESTADO and PRNOMBRE equal to "7301|1|1|Alta desde Excel". Nothing about IDNODEFW3940 is checked, and the manager itself has no node. That matches the gap: the new operation is created with no node, so grids that filter by node probably do not list it. The fix belongs in the import code, which is in another file. It should fill IDNODEFW3940 on inserted projects from the selected manager's IDNODEFW3940.

For the test I switch to a new manager, 7302 ("Gestor X"), that has IDNODEFW3940 = 1. I do not add the column to 7301. The insert uses ON CONFLICT DO NOTHING, so if an earlier run or another test already created 7301 without a node, that row would stay as it is and the test would be unreliable. A fresh id avoids that. The helper that drives the form sets uscGestorPrograma1.Gestor, so it has to use 7302 as well. The assertion appends IDNODEFW3940 to the concatenated string and expects "7302|1|1|Alta desde Excel|1".

I still need to look at a few things in the import code. Taking the node from the manager seems better than taking it from the programme, because the manager is the thing the user picks in the form. If the manager has no node, the value would be null. In that case the whole concatenation becomes null in the database, and the test would fail loudly, which is the behaviour I want. The modification path should probably leave an existing node alone. The duplicate-import check, which reports the repeated code, stays as it is.